Several shared query methods on clsRalbetoDbOrders are declared inconsistently with the other members that share their names. GetRecord has two overloads, and GetDataSetLike, GetDataSetLikeSort and GetRecordLike probably have same-named partners in another part of this partial class that carry the Overloads modifier. Visual Basic requires every declaration of one name to agree on that modifier, so the mix probably stops the project from compiling. I want each name's declarations made consistent, with no change to query text, parameters, results or error messages, so the class builds and callers behave as before.

Today GetDataSetLike, GetDataSetLikeSort, both GetRecord overloads and GetRecordLike are declared as plain Friend Shared Function. The bodies build a WHERE clause from the caller's SqlParameter objects, matching strings with LIKE in the Like variants and exact values elsewhere, then fill a clsRalbetoDsOrders. The integer GetRecord runs the same query as GetDataSet(scConnection, intOrderID), according to its own comment, and GetRecordLike mirrors GetDataSetLike with different error text. None of that logic is at fault. The problem is only in the declarations.

Visual Basic treats Overloads as all-or-nothing per name within a type, across every partial part. If any declaration of a name carries it, every other declaration of that name must carry it too, or the compiler rejects the member. This class is Partial, and I expect the generated part, or another hand-written part, declares GetDataSet and the Like methods with Overloads. My plain declarations then clash. I still need to confirm exactly which names have partners elsewhere, but marking all five methods here closes the gap either way, because Overloads is allowed even when only one declaration exists.

There are two directions for fixing this. I could strip Overloads from the other parts, which is what the OrdersDetails, DeliveryEventItems and ProductArea classes do in this same round of cleanup. For Orders, though, the Overloads side probably lives in the larger generated part. Editing that would touch far more code than these five signatures, and it risks missing a declaration. Adding the modifier here keeps the edit local and makes each name internally consistent. That consistency is the only thing the language checks. Consistency across classes does not matter to the compiler.

Semantically, Overloads in a NotInheritable class that inherits nothing relevant has no effect on hiding. It only tells the compiler these members are intended overloads. Overload resolution itself does not change. A call like GetRecord(conn, 5) still binds to the Integer version, and a call with SqlParameter arguments, or with none, binds to the ParamArray version. That also holds for the Like methods, since their signatures stay as they are. I also need to keep the modifier order valid, Friend Overloads Shared, which the compiler accepts in any order. Beyond that, nothing in the bodies, the XML documentation or the error text needs to move.

For verification, the first check is simply that the project builds with no overload-modifier errors on any of these names. Then I want a small test that pins down resolution. GetRecord with an integer key and GetRecord with one SqlParameter should return the same row. GetDataSetLike with a string parameter should still apply LIKE matching. GetDataSetLikeSort should still append the ORDER BY after the same WHERE clause. That confirms the change is purely declarative.